The SWMM legacy import tests still carry a leftover debugging hook that appends every first-chance exception to a hard-coded file under /tmp, which pollutes the machine and makes the test depend on that folder. The test networks should also end the way the other SWMM test inputs do, with each section closed by a blank line, so the import is exercised on representative input.

The first import test subscribes to AppDomain.CurrentDomain.FirstChanceException and writes each exception's type and message and the current stack trace to /tmp/j8/fce.txt. It was only there to chase a failure. It never detaches, so it keeps firing for the rest of the test process. It also fails or clutters wherever that directory exists or does not. I am deleting it outright. A removable test-output sink would only keep a diagnostic the assertions do not need.

The Network raw string currently ends with a single newline after the last coordinate line. The refused-time-series case appends "[TIMESERIES]\nTS1 0:00 1.0\n" directly after it. The run-test network now closes with an extra blank line, so I am adding one here too. Then Network ends with a blank line before any appended section, and I am ending the appended TIMESERIES section with "\n\n" as well. The last section is then terminated like every other one. The import test's assertions on the synchronised entities should still pass, and the time-series package should still be refused.